The tooltip bindings have no single common base type. Series tooltips, pie series tooltips and axis tooltips each derive from a TooltipBase in their own namespace (RenderableSeries.Tooltips or Axes), so one base type is defined in several places. This splits the hierarchy and makes it awkward to treat all tooltips alike. All of them should share one tooltip base class in the SciChart.Charting.Visuals namespace.

Today SeriesTooltipBase derives from global::SciChart.Charting.Visuals.RenderableSeries.Tooltips.TooltipBase. PieSeriesTooltipBase uses the same base, and AxisTooltip derives from global::SciChart.Charting.Visuals.Axes.TooltipBase. These are separate managed types even though they probably bind one Java tooltip base. I am consolidating on a single SciChart.Charting.Visuals.TooltipBase and pointing every subclass at it. I am not keeping the per-namespace copies, because duplicates of a bound base mean type identity does not match across tooltips. In SeriesTooltipBase only the base-class reference changes. The Register attribute, the JavaTypeParameters constraint on SeriesInfo and the ISeriesTooltip interface stay as they are.

Other files need the same retargeting, and some using directives need adjusting. The RenderableSeries.Tooltips and Axes TooltipBase definitions should go away, and I still need to check for any remaining references to them. A build is the main check. A test should confirm that series, pie and axis tooltips all resolve to the single Visuals.TooltipBase.